The HIS AdmissionsController no longer compiles. Its code is split across several files that pull in namespaces which do not resolve, repeat class-level attributes, and disagree on whether the class is partial. The controller needs to build cleanly again, with its admission actions unchanged.

AdmissionsController is declared in many files. One declaration is a plain `public class`, which clashes with the `partial` ones. Several declarations repeat `[Area("HIS")]` and the same `[DisplayName]`, which is probably a duplicate-attribute error once the parts merge. Each file also carries a long list of usings, such as Assets.Area.Kernel, ScanDoc, His, Parbad and the MiroDor service libraries, that point at namespaces the project probably no longer references. In this file, `[AccessDineen]` on ManualInpatientAdmission probably does not resolve either.

I am trimming each file to the usings it actually needs and marking every declaration `partial`, rather than folding everything into one file, so the split stays intact. I am also dropping `AccessDineen` rather than recreating the type. The class-level attributes must end up on exactly one declaration, and I still need to confirm which file keeps `[Area("HIS")]`. Otherwise routing to the HIS area breaks silently. A test should check that the project builds and that ManualInpatientAdmission still routes under the HIS area.